The DataPack code and its neighbouring classes carry redundant constructs that make them harder to read and trigger analyzer and IDE warnings. Examples are throwaway locals assigned and returned immediately, an empty list allocated only to be overwritten, needless `this.` qualifiers, a redundant cast on an enumerator, and an explicit null check that returns what it just tested. This is a cleanup pass. The code should read more simply, and every public method must behave exactly as it does today.

In DataPack, the quick branch of the name lookup, used when `hasPathChar(name)` is false, assigns `GetItem(name)` to `dataItem`. It then returns null if that is null and returns `dataItem` otherwise, which always equals returning `GetItem(name)` directly. The raw-items getter builds a new `List<DataItem>` and throws it away at once when it assigns the result of `unpackDataItems(Items, ref index)`. `GetEnumerator` casts `Items.GetEnumerator()` to `IEnumerator`. The return type probably already makes that conversion implicit, though the boxing of the List enumerator still happens either way. Several wrappers such as `mergeDataItems` and `sortDataItems`, and the tail of the merge routine, call `this.Merge`, `this.Sort` and `this.AddRange` where the bare name already resolves to the instance overload.

I want the smallest edits that keep behaviour the same. The main thing to check is overload resolution. `Merge` and `Sort` have static overloads that take a DataPack plus extra arguments. Dropping `this.` must still bind to the instance overloads, which take `(DataPack)` and `(bool, bool)` and return `int`. The argument types and return types line up, so it should. `dataItem` in the lookup branch may be declared earlier for use by the path branch, so I leave its declaration alone.

The sibling files get the same treatment. I inline the DataShare locals into the `CurrentDataShare` assignment and drop `dataStore = null` on a parameter, which has no effect outside the method. I also replace `String.Concat` with `+`, drop the `(string)null` casts, and shorten `System.Environment`. The `null` casts need care: if the DataItem constructor has another overload whose third parameter is a reference type, an uncast `null` could become ambiguous, so that needs a compile check. Tests should confirm that lookup by plain name returns the same item or null, that enumeration order is unchanged, and that merge and sort return the same counts as before.